A boss whose monster ID is a multiple of five (the last colour of its block) loads the wrong colour set in battle and in the wave preload, because it is treated as the start of the next block. Changing a boss's colour also picks the wrong colour slot. Every colour of a boss should load and switch within its own block of five.

The block start is currently computed as pMonsterID + (1 - pMonsterID % 5). That works for IDs 1 to 4 within a block: 8 gives 6, 23 gives 21. For multiples of five it does not, because the remainder is 0. Then 25 gives 26 and 10 gives 11, so the next block is loaded. I will use pMonsterID - (pMonsterID - 1) % 5 instead, which maps every ID from 5k+1 to 5k+5 onto 5k+1. BattleGameManager's boss preload uses the same formula with the same flaw, and its comment even states that 25 gives 26..30. That formula and its comment have to change as well, or the preload will load a different block from the one the battle instantiates.

The comment in the instantiation loop says changeBossAttribute reads the slots as attribute - 1. Yet that method indexes COLOR_VARIATION_ARRAY with (int)pAttribute directly, both in the null check and in the GetComponent call. So it reads the next colour's slot, and for the last attribute it probably runs past the end of the array. I will subtract one in both places.

Tests should check three things. IDs 1 through 5 all resolve to 1. IDs 10 and 25 resolve to 6 and 21. Each attribute selects slot attribute - 1.